These functions read each argument as text, then parse it as a number. The text comes from the machine's current culture, so on a comma-decimal locale a boxed value like 1.5 can be misread or rejected. Results should match on every locale.

Both loops build `_item` with `numbr.ToString().ToLower()` and then test it as a number and then as a boolean. `ToString()` uses the thread's current culture, so a boxed double becomes "1,5" under a German locale. I think the parse later in the loop uses invariant rules, as it does in the sibling files, but I should confirm that. If it does, that text won't read as 1.5. Depending on the number styles allowed, it may fail or be taken as something else. The fix is to produce the text with `Convert.ToString(numbr, CultureInfo.InvariantCulture)`, so that formatting and parsing agree. Strings pass through unchanged, and booleans still lower-case to "true"/"false". Null is skipped earlier in one loop and would become "" anyway. Forcing the parse to use the current culture is the wrong direction, because literal text like "1.5" would then break.

The same `ToString().ToLower()` pattern appears in the statistical helpers elsewhere, and they need the same edit. A test should set the current culture to a comma-decimal one and check that boxed 1.5 and the string "1.5" give the same result they give under en-US.